The status values for instance variables are being moved to a new, smaller set. The MetScanPr page's reset of the EB unit selections still marks them with an old offline status. After the reset, each unit selection should carry the default-data status, so the page builds and treats these entries as reset defaults.

The reset loop runs over each index i. For each one it sets EbValueSel_i to 255 and marks it with SetOfflineChanged(). It also sets EbUnitSel_i to 0 and assigns InstanceDataStatusTypes.DataOffline to it directly. Other pages are switching to the new status names, such as defaultData, validModified, invalidModified and allDataLoaded. DataOffline is probably not among them, so this assignment has to move to one of the new values. A unit selection that has just been set back to 0 is a default, not a device-confirmed value. Of the new names, defaultData fits that meaning best. It is also what the ProTrac pages now use for reset or not-yet-known entries.

I leave the EbValueSel_i handling as it is, because SetOfflineChanged() does not name an enum member. The rest of this file and project still needs a check for other uses of the old status names. A test should pin down the state after the reset: for every index, EbUnitSel_i holds 0 with status defaultData, and EbValueSel_i holds 255.